The Miura 200 driver uses throwaway names for local variables in a few places: timeTemp and timeTemp2 in the two loops that wait for data from the analyzer, and nodeTemp and nodeTemp2 in the parser that pulls the barcode and test results out of the XML. These names say nothing about what the variables hold, so readers have to trace each use to follow the timeout logic and the field lookups. Give these locals names that describe their role, so the code is easier to review and maintain. Behaviour, timeouts and error messages must stay exactly as they are.

This is a readability fix, not a behaviour fix. The two data-arrival waits, one for incoming frames and one for the analyzer's acknowledgement, work the same way. Each records DateTime.Now in timeTemp. Each then loops while _Stream.DataAvailable is false, computes timeTemp2 as the elapsed TimeSpan, and breaks once TotalSeconds exceeds maxWaitTime. That limit is 4 seconds for frames and 2 seconds for acknowledgements. In the XML parser, nodeTemp holds the result of looking up "O.2" for the barcode. nodeTemp2 is reused for "R.2.4" (the device test code), then "R.3" (the value), then "R.12" (the optional date).

The problem is that "Temp" and "Temp2" describe a variable's lifetime, not its content. timeTemp2 is not a second time at all; it is a duration. I want names that make each comparison read naturally. I'll call the start time waitStart and the elapsed TimeSpan waited, so the check reads as waited.TotalSeconds > maxWaitTime. The barcode lookup becomes barcodeNodes. The R-element lookups become resultNodes, because every search runs on the R item and returns a node list from it.

I considered giving each R lookup its own variable, such as testCodeNodes, valueNodes and dateNodes. That would be more precise, but it adds three declarations where the current code deliberately reuses one list, and the comments above each lookup already say which field is being read. Keeping one reused variable, resultNodes, keeps the change a pure rename with identical structure, which is easier to verify. I also considered pulling the two wait loops into a shared helper, since they differ only in the limit. That is a real refactor with its own risks around the break-and-continue logic after each loop, so I'm leaving it out of scope.

Edge cases are about scope and collisions. waitStart and maxWaitTime are declared inside the message loop in the first method and inside the per-frame send path in the second. I need to confirm that neither method already has a local or field named waitStart or waited in an enclosing scope. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error. In the parser, barcodeNodes sits inside the "O" branch and resultNodes is declared after it at loop-body scope. Those scopes are nested, but the names differ and do not conflict. The out variable resultDateTemp in TryParseExact keeps its name. It is not part of this cleanup, and renaming it would widen the change for little gain.

Nothing else should need to change. These are method locals, so no callers, interfaces or serialized names are involved. The Russian exception messages, the comments about the 4-second and 2-second limits, and the yyyyMMddHHmmss format string all stay untouched. I'll still search the file for any other leftover uses of timeTemp or nodeTemp2 that I might have missed, so the old names don't survive anywhere in these methods.

For verification, the main guard is that the project still compiles. Beyond that, a parsing test should check three things. First, an "O" element with "O.2" yields the barcode, and one without it throws. Second, "R.2.4" and "R.3" are read into the code and value. Third, "R.12" is honoured only in the exact yyyyMMddHHmmss form, and otherwise the parser falls back to the current time. For the wait loops, a stream that never produces data should still make the wait end after roughly the 4-second and 2-second limits. That shows the renamed comparisons kept their direction and bound.